CORS preflight requests to the REST service do not get a usable answer when the server runs on Mono. A browser sends an OPTIONS request before a cross-origin call, and if that request fails or comes back without the CORS headers, the real call is never made, so browser-based tools cannot talk to the server on Mono at all. The wanted outcome is that an OPTIONS preflight gets a 200 reply with no body, listing the allowed methods and echoing any requested headers, on Mono just as on .NET.

Today `PreflightOperationBehavior` points the preflight operation's `SyncMethod` at a parameterless, void `Preflight` method, only so that Mono's dispatcher has something to build its default invoker and formatter from. `ApplyDispatchBehavior` then swaps in `PreflightOperationInvoker`. That invoker sizes its inputs from the body part count of the first message description and returns null with empty outputs. `Preflight` reads `Access-Control-Request-Headers` through `WebOperationContext.Current.IncomingRequest` and writes `Access-Control-Allow-Methods`, and `Access-Control-Allow-Headers` when requested, to `WebOperationContext.Current.OutgoingResponse`.

The problem is that this still runs the request and the null result through whatever formatter the dispatcher set up, and it depends on the web operation context being filled in. Under Mono that chain is probably where the preflight breaks. The operation has no real contract behind it, and the formatter Mono builds is not one I can rely on for an OPTIONS request with no body. The contract-level code already shows how fragile this is: it adds a `DataContractSerializerOperationBehavior` when none exists, and under Mono that would replace the web formatter. That code needs to stop adding one and only raise `MaxItemsInObjectGraph` when a behavior is already present.

The way out is to take the formatter out of the picture. I set `DeserializeRequest` and `SerializeReply` to false on the dispatch operation, so the invoker gets the raw request `Message` as its single input and returns a `Message` as the reply. `AllocateInputs` then returns a one-element array instead of depending on body part counts. `Preflight` takes the request message and reads the request headers from its `HttpRequestMessageProperty`. It builds the reply with `Message.CreateMessage(MessageVersion.None, …)` and attaches an `HttpResponseMessageProperty` with status OK, `SuppressEntityBody` set, and the two CORS headers. With no reliance on `WebOperationContext`, the `System.ServiceModel.Web` import can go.

The reply needs an action, and the natural source is the reply message description, `Messages[1].Action`, of the preflight operation. This assumes the preflight operation is always built with a reply message; I should check where it is created. I also keep `SyncMethod` pointing at `Preflight` through `nameof`. Because the method now takes and returns `Message`, the default formatter Mono builds from it should be trivial. `GetMethod` by name stays unambiguous only as long as there is a single `Preflight` overload. The allowed origin is still left to `CorsEnabledMessageInspector`, which presumably sees the reply as before; I want to confirm it finds the response property I attach rather than creating a second one.

Edge cases: a preflight without `Access-Control-Request-Headers` must get no allow-headers header, which the null check keeps. The code casts the request property without checking, so it relies on every request arriving over HTTP; I should check that this always holds. The methods header is the allowed list joined with ", ", unchanged.

Alongside this, starting the host on Mono reports a taken port as `HttpListenerException` or a `SocketException` with `AddressAlreadyInUse` rather than `AddressAlreadyInUseException`, so the port-probing loop must treat those as "try the next port". A test should send OPTIONS to a CORS-enabled endpoint on Mono and on .NET, once with and once without `Access-Control-Request-Headers`. It should check for status 200, an empty body, the exact methods list, allow-headers echoed only when requested, and the allowed origin still present.